CheckOS still computes OS platform, version and screen width values that nothing reads, and the recursive resize helper calls its parameter "temp", which hides that it is the parent whose children are scaled. This is a readability cleanup only, and runtime behaviour must stay exactly as it is.

In CheckOS I build an OperatingSystem from Environment.OSVersion, copy out its Platform and Version, and read the primary screen width. None of those locals is used afterwards; the method actually works from the device name string from SystemSettings.Platform and the registry. I remove those lines rather than find a use for them. The one thing to check is whether the PrimaryScreen.Bounds read has a side effect anyone depends on, and I expect it does not. The rest of CheckOS stays as it is.

In resize, "temp" is the control whose Controls collection is walked. Each child's size and position are doubled, its font may change, and then it is recursed into. I rename the parameter to "parent" everywhere it appears, including the null check before recursing, so the recursion reads correctly. Nothing else in the method changes. Afterwards a quick check should confirm that button layout and the 12 + 6 Tahoma font still come out the same on a high-resolution device.